In the level scripts, the coroutines that play a character's death sequence are called Deadlion1 and Deadlion2. They actually run for the Panda and the Animal objects, which makes the death logic confusing to read and maintain. Rename them to match the character they handle, with no change in behaviour.

In Level2, the method that stops the Panda's tk2dSpriteAnimator, spins it with iTween.RotateTo and sets its localPosition then starts a coroutine named Deadlion1. After a 1.8-second wait, that coroutine plays KillingParticles3 and disables the BoxCollider2D on BoxCollider3. Nothing in it has to do with a lion, so I am renaming the coroutine to Deadpanda and updating the StartCoroutine call. I am leaving the body untouched, so the timing, particles and collider handling stay exactly as they are.

The same copied naming appears in Level4, which gets the same Deadpanda rename. Level3 has both Deadlion1, which becomes Deadpanda, and Deadlion2, the Animal's coroutine, which becomes Deadanimal. Because StartCoroutine is called with the IEnumerator the method returns rather than a string, any call I miss will fail to compile instead of failing silently. A quick check should still confirm that each death still triggers the same particles after the delay. I will also search the project for string-based StartCoroutine calls or other references to the old names.